Several test classes each carry their own private copies of the same helpers: loading a scene, clicking a button, stepping frames until a condition holds, and more. The copies have drifted. One class clicks by sending an OnClick message, another by invoking pointer-click handlers. Waits have different bounds, and one sleeps between frames. The Android UserData class name is also typed out as a literal in many places. Tests should share one set of these helpers so that a click or a wait means the same thing everywhere, and the class name should live in one spot.

This test class defines its own private Load, Click and Until, plus Key and Requested. Load loads a scene and steps one frame. Click finds the object by name, sends it "OnClick" through SendMessage, and steps. Until steps up to 300 frames and sleeps 10 ms between them, which gives the local server time to answer, then asserts the condition. Three tests set Android answers on "com.obveza.utility.UserData" as a string literal. ServerJobsTests keeps its own constant for the same name, and ScreensTests has yet another Click built on IPointerClickHandler.

The cause is duplication, and the copies have already diverged. The way a button is pressed differs from class to class, so a test can pass here and fail there for the same press. I'm moving Load, Click and Until, along with Register and MakeArea for the other classes, into a shared static TestSetup next to TestServer. Each test class brings them in with using static TestSetup, so call sites stay as short as they are now. I considered a common base class, but these classes already differ in setup and in whether they are IDisposable. A static import touches nothing else. The literal UserData name goes to the constant on Scenes, probably Scenes.UserDataClass, so every class refers to the same string.

The shared Click calls Program.Click(Program.Find(name)), which is the click path the example itself uses, and then steps a frame. That behaves differently from SendMessage("OnClick"). I need to check that FacebookFeedButton, TweetButton and the other buttons pressed here still react, with the same messages in Host.Shown and Host.AndroidCalls. The shared Until caps the wait at 100 frames and does not sleep. The waits here depend on the server recording a request, such as the twitter tweet line checked through Requested. So I have to confirm those requests are recorded within 100 frames without the 10 ms pause. If they are not, the assertion fails rather than hangs, which at least makes the problem visible. Once the sleep is gone, the System.Threading import is no longer used and can go.

Key stays local, because only this class presses keys. Requested and Count also stay, as they read this class's own state. In ScreensTests and ServerJobsTests the hand-written register loops and the private Register become the shared Register. ServerJobsTests drops its private UserData constant. CrossTests replaces its own step loop with Until, and StagePiecesTests uses the shared MakeArea, which gains an optional parent.

No new tests are needed, because the existing ones are the check. The Facebook feed text before and after switching the country code to "us", the Escape dialog once the code is "US", and the missing-Twitter dialog with exactly one url line should all still hold through the shared click and wait. If any of them breaks, that points straight at the difference between Program.Click and SendMessage, or at the shorter, sleepless wait.